The slicing dialog doesn't compile against the current model and view. It refers to a layer-height form under an old name, and it reports the slicer result with status values that no longer exist. The slice-finished handoff has to use the current names so the project builds again. It must still report whether the slicer warned.

In this file, commonButton1_Click opens CoolLayerHeightForm with nozzle0_15.Checked and then calls SetParams(lprops). After slicing finishes, the code invokes the load delegate on Main.main with the gcode path from StlToGCode(slicefile) and info.checkStartBoxAfterSlicing.Checked. It picks LoadGCodeStatus.wTrue or wFalse from SliceWarning. The enum is now used elsewhere with isSli3rWarning and isOk, and the sibling conversion handler is switching to those members too. That leaves wTrue and wFalse unresolved here. The layer-height dialog is probably named LayerHeightForm now, with the same bool constructor and SetParams, but I still need to check that.

I'll rename the identifiers to match and leave the logic unchanged. A warning run still maps to the warning status and a clean run to isOk. Adding aliases back to the enum would just keep two sets of names alive. I also need to search for any remaining uses of the old LoadGCodeStatus members and of CoolLayerHeightForm. A test should check that a slice run where a warning was seen loads with isSli3rWarning and a clean run loads with isOk.